Under concurrent access, the static entity-type caches can be observed half-built. The double-checked lock treats the lists as filled once organizationNetworkEntities is non-null. Today that field is set first, before the other two lists exist and before their type and SQL info is filled. Another thread can skip the lock and read incomplete data. Readers should only ever see fully initialized lists.

FillEntityTypesSafe uses a double-checked lock keyed on organizationNetworkEntities. The comment says the other two lists count as filled once that one is set, and it requires FillEntityTypesInternal to assign it first. That is exactly the problem. FillEntityTypesInternal assigns organizationNetworkEntities, then organizationNetworkExcludedEntities, then companyEntities. Only after that does it loop over all three and call FillTypeAndSqlInfo on each entity. So a thread running the unlocked check can see a non-null organizationNetworkEntities while companyEntities is still null, or while entries have no mapping or table info yet.

I don't want to add locking on every read or rework the check. The simpler fix is to build everything into locals: networkEntities, excludedEntities and companyList. I run the FillTypeAndSqlInfo loop over those locals. Then I publish to the static fields, with companyEntities and organizationNetworkExcludedEntities first and organizationNetworkEntities last, and I update the comment to say "last". One entity can appear in two lists as a single instance, so it still gets filled twice, as before; the locals don't change that.

Ordering of plain field writes isn't guaranteed across threads without volatile or a barrier. I should check whether organizationNetworkEntities is volatile, or whether the read path uses Volatile.Read. A test should run many parallel first-time accesses and assert that no caller ever sees a null companyEntities or an entity without type info.